When a slider captcha check fails, whether because the answer is rejected or because the check throws, the user never sees the "captcha failed, try again" message. A new puzzle appears with no explanation of why the previous attempt was discarded. The failure hint should stay visible on the freshly loaded puzzle so the user knows the last try did not pass and should slide again.

Right now the failure branch in the check handler sets HintText.Text to the localized "login.captcha_failed_retry" string and then awaits LoadAsync. The exception path does the same. LoadAsync begins by resetting the view: it shows the loading ring, hides RetryBtn, clears HintText.Text and nulls both image sources. So the hint is wiped almost as soon as it is set. The existing comment even admits that the hint is cleared there. Deleting the clear from LoadAsync is not a fix, because a reload from the retry button or a first load should still begin with an empty hint.

My plan is to give LoadAsync an optional hint parameter that defaults to empty. It still clears HintText at the start. After BgImage and TplImage have been decoded successfully, it sets HintText to the hint passed in. Both failure paths then call LoadAsync with the localized string and stop setting HintText themselves, and I'll update the comment to match. If the reload fails, the catch block inside LoadAsync handles the text, and the stale failure hint is not shown. Existing callers that pass no argument get an empty hint, which matches today's behaviour. A test should check that after a rejected check and a successful reload, HintText holds the retry message, and that a plain LoadAsync leaves it empty.